The B/C job tests and the A job tests each keep their own copy of the main-window test steps: answering message boxes by button label, dropping files the way the window's drop handler does, polling until a job thread or dialog produces something, waiting for a dialog or a message, and making a temporary folder. The copies can drift apart, and a fix in one set does not reach the other. I want one shared home for these steps, tied to the main window they drive, used by every job test. Each test should keep doing exactly what it does today.

Right now the static class Job in Tests.JobsB holds W (MainWindow.Instance), DM (GlobalSingleton.DataModel), Dir, Answer, Drop, Until, Dialog and Message, next to the B-specific helpers Xyz, Type and CreateDtm. The B tests pull all of these in with a static using of Job and call them bare: Answer("Point Cloud"), Drop(f), Until(...). The JobsA tests call the same kinds of steps, such as Answer, Until, Message and Dir, plus Command and Menu, so Tests.JobsA.Steps probably keeps its own copies. Two sets of the same steps with slightly different names is the real problem.

These steps act on the main window. Answer sets EMessageBox.defaultAnswer2 and pushes captions into W.Messages. Drop calls BeginInvoke on W.Form. Until polls through W.Do and puts W.Messages into its timeout text. So their natural home is the test-side MainWindow in Tests.NaviModelProgram, as instance methods. Call sites then read W.Answer, W.Drop, W.Until, W.Dialog<T>() and W.Message(...). W, DM and Dir become static members of MainWindow, and test files reach them with a static using of Tests.NaviModelProgram.MainWindow. I could keep thin forwarding wrappers in Job instead, but then there would still be two entry points, and the A tests would still need their own. Moving them once and updating every caller is cleaner.

There is one naming clash to settle. The A tests use Menu("SaveProjectAs") for a main-menu command, and the point-cloud test used Menu(s, "Create point cloud...") for an item's right-click entry. On one window these two should have different names, so the item form becomes W.Context(s, ...). I need to check that it still opens the selectable's context menu and clicks the entry by label, the way the old Menu did. Until keeps its constraint that T is a class, because callers return "" or null as a completion signal; the log checks, for example, return "" once W.Log() contains the expected text. The timeout default of 60 seconds and the message-list dump in the exception should carry over unchanged, since they are what make a hung test readable.

Job becomes smaller. Its summary changes to "steps beside the main window's own", and it keeps Xyz, Type, CreateDtm and the culture field. CreateDtm itself calls Answer, Drop and Dialog<IndexDTMWindow>, so it has to switch to the W. forms. Every B test file (TIN, DTM, point cloud, SEG-Y) adds the static using of MainWindow next to the one for Job. The JobsA files get the same treatment, and JobsA.Steps probably needs pruning so the two do not both supply W or DM and make the calls ambiguous. I also have to watch for clashes between members left in Job or Steps and those now on MainWindow.

This is a refactor, so the existing tests are the check. B09 must still see "Field Validation" and the window staying open after a cell size of 0. B12 must still poll until the expected "could not open ... bad parameter or other API misuse" log line shows. B17 must still read 9 traces and the expected bounding box, and must still report "Unsupported SEG-Y sample format code: 99" with a traceCount of 0. The A save/open test must still find "SaveProject" in the "Missing Program Feature" message. If all of these pass from one shared set of steps, the move holds.